Tagging page content does not work yet because the walk steps have nothing to do. The state objects used while walking a page's tag items and structure kids only hold data. The wanted outcome:

- Each tag item gets a structure element under the right parent, and the parent tree records each mcid and its range.
- Content that is already marked is not wrapped again.
- Unmarked content attaches to its innermost enclosing item, and the other ranges stay correct after the wrapper is inserted.
- Each content stream taken in is scanned for marked-content operators once.
- No redundant page entries are written.

Right now the state classes (PageState-like holders with ParentsByMcid, MinMcid and MaxMcid, then RangeState, PageHolder, ScanState and PageScan) are plain field bags. The walks over tag items return TagItem.Action to keep going or stop, and each walk needs a per-item step that reads and updates this state. Those steps do not exist yet. The clean fix is to put each step on the state it mutates, so a walk can be handed that method directly and the state stays together with the logic that uses it.

For the structure build, AddItem picks the parent element. That is the item's parent's StructureElement when there is one. Otherwise it is ParentElement.Object, which covers top-level items and parents whose element has not been made. It creates the element against Page. When the item has an mcid (MCID >= 0), it records the element in ParentsByMcid and widens MinMcid and MaxMcid. Items without an mcid are only containers and must not touch the parent tree. Whoever sets up this state still needs a check that MinMcid and MaxMcid start at sentinel values, or the bounds will be wrong. CollectRange is simpler. It adds a location to MarkedRanges only when the item has an mcid and a real start (Start >= 0), so unplaced items do not poison the ranges.

For placing unmarked content, FindParent relies on the walk visiting kids before their parent. The first item whose location contains the range, with both ends inclusive, is then the innermost one. I take it as Parent and return Abort. This is simpler than collecting every enclosing item and picking the smallest one. The walk order is the invariant to confirm.

ShiftItem handles inserting four atoms at Item.Location.Start. Items starting at or after that point move entirely. Items that start before it but end at or after it only grow. The boundary is inclusive on both tests. One thing to check: the new Item itself starts exactly at that point, so if it is part of the walked tree it would be shifted too. I need to confirm whether it is inserted into the tree before or after the shift.

For ScanState, OnAdded reacts to objects an operation takes in. Non-streams and streams already in Ops are skipped, so each stream is parsed once. For a new stream I parse it with ArrayAtom.FromContentStream and store FindOpAtomsW over the Unnesters. I keep the parsed array alive across the search with GC.KeepAlive, because only its inner mAtom is passed on. PageScan.ScanKid sees a MarkedContentReferenceElement that carries its own page entry. That makes a page entry on the element unnecessary, so it clears NeedsPage, takes the mcid and returns true to end the scan. Any other kind of kid leaves the state alone.

Tests should pin down several behaviours:

- Parent-tree entries and the min/max bounds come out right for nested items with and without mcids.
- Top items hang off the page's parent element.
- Already-marked ranges are not wrapped again.
- An unmarked range nested two levels deep picks the inner item.
- Ranges before, spanning and after the insertion point shift as described, including ranges ending exactly at it.
- A stream added twice is scanned once.
- An element whose MCR has its own page gets no page entry.